Some quote components compute or read back values wrongly. For 特价画册, the tax-exclusive price shows the full price, and the tax amount shows the tax-exclusive figure. When a 数码画册 quote is reopened, the card-paper type disappears if only 加卡纸 was ticked. Its packaging type also gets mixed with whatever text is already in the box. When the 封套 management window reopens a quote, the weight list follows the management paper setting instead of the saved paper. Each of these should be correct, with tests so they stay fixed.

In the 特价画册 result, str_不含税价格 is filled from the raw n_价格1, and str_税额 is filled from n_价格1 / (1 + 0.05f / 100). So 税额 holds the tax-exclusive value, and the tax-exclusive figure is not exclusive at all. The fix is to give 不含税价格 the divided value and give 税额 the same expression str_税点 already uses, so all three share one divisor. My test quotes 100000 copies, 骑马钉, which should price at 200. It then pins "199.9" and "0.1". Float division leaves 0.0999…, so the test also depends on getPrice1f rounding to one place, and I should check that it does.

For 数码画册 readback, the card-paper type and the jelly-sheet type share smhc_combCoverJiaJiaoPian. The branch for "jelly sheet not ticked" blanks that combo. When 加卡纸 is ticked that wipes hx_封面_卡纸类型, so the branch should restore the card type when smhc_cbCoverJiaKaZhi is checked. Splitting the combo into two would be a larger UI change, so I keep the shared combo.

The packaging type is written through SelectedText. That only replaces the highlighted part of the box, or inserts at the caret, unlike every other field, which is set through Text. Switching both branches to Text fixes it. The first readback alone would not expose the bug, because the box may start empty. So the test reopens the quote, types "单本收缩" with the caret at the end, and calls set_显示的报价号的内容 again through bj_组件接口. It then expects exactly "十本一包", with no leftover or concatenated text.

In the 封套 management readback, set_显示的报价号的内容2 fills ft_克重 from 封套纸张热转_品种值, taken from the management settings. The saved weight index, however, belongs to the list for the paper in ft_纸张. The fix is to filter by ft_纸张.SelectedIndex, which has just been set from 值_品种. I extend the existing 封套 readback test to call set_显示的报价号的内容2 with the quote-centre id, and assert "350g" for the saved 白卡纸 quote. That test is meaningful only if the management heat-transfer paper differs from the saved paper, so I need to confirm that in the test data.

The same pass also fixes related problems in other components. 空白不干胶 turned "其他色" into "彩色" on readback, which hid the other-colour panel, so the combo should now select "其他色". 联单's get_参数值 returned everything after the marker instead of stopping at the next "_". Each gets a test of its own. The 联单 value cut means a value containing "_" would be truncated, and I should check whether real parameter values can contain one.